When a character leaves the toxic combo power's area, the power ends whatever damage-over-time effect it finds on that character, even when another caster applied it. Another player's poison can then get cut off early. Only the effect this caster applied should end.

Right now OnCharacterRemoved in ToxicBehavior calls GetComponent<DamageOverTimeEffect> on the character and ends whichever one it gets back. A character can carry several DamageOverTimeEffect components from different casters, so that call returns an arbitrary one. That can be someone else's effect, and our own effect may keep ticking. The fix is to walk GetComponents<DamageOverTimeEffect>, match on statusEffect.Caster == m_Caster, end the first match and break. BeardedBallerinaPower and MonsterBehavior match against their own tracked lists, but this behavior probably keeps no such list, so comparing the caster is the natural key here. LivingGluePower gets the same caster comparison.

Edge cases: no matching effect means nothing happens. If this caster somehow put two effects on one target, only the first is ended. That case still needs a look but probably cannot occur. A test should give one character two DOT effects from different casters, trigger removal, and check that only this caster's effect ends.